The concat method on SupportedPaperSizes is harder to read than it should be. It keeps its running value in a local named with an escaped keyword, then copies it into a second local just to return it. We want it tidied up without any change in behaviour.

Today concat starts a local called @this, set to the current instance. It reassigns that local from add for each element of obj, indexing from 0 up to obj.size(). Then it copies the final value into a separate local, result, and returns that. The verbatim @ escape makes the name read like the keyword this, which is confusing. The extra copy does nothing. I'll use the single result local from the start and return it directly.

I'm keeping the loop through add as it is rather than building the collection another way. The comment relies on it: each element still passes the null check in add. When obj is empty, the loop is skipped and the same instance comes back. Both behaviours must survive.

A test should check a few things. Concatenating an empty collection returns the identical instance. Elements come out in obj's order. A null element in obj is still rejected the way add rejects it. The other files changing alongside this probably get similar cleanup, but that still needs a look.